Right-clicking in the spectrum results pane does nothing: the spectrum context menu never opens. The chromatogram pane works, but on spectra the user loses every action that lives only in that menu. The click on a spectrum plot should produce a context-menu request that the spectrum menu recognises, and it should carry the spectrum under the pointer so the menu acts on the right item. I also want a regression test that drives a real right click on a spectrum display and checks that the request arrives with the correct location and spectrum.

The plot controls raise a right click on the plot body with the location PlotArea. The ContextMenuLocation enum already handles one mismatch of this kind: PlotContent is declared as an alias of PlotArea because the chromatogram menu reads PlotContent. PlotWindow2, though, is its own member further down, after PlotWindow. The spectrum menu, as SpectraPlotMenu_Opened is wired through UIComponent_ShowContextMenu, probably opens only when it sees PlotWindow2. So a click that arrives as PlotArea never matches, and the menu stays shut.

One option is to change the spectrum plot so it raises PlotWindow2. Another is to make the spectrum menu also accept PlotArea. I prefer to follow the pattern PlotContent already sets: declare PlotWindow2 = PlotArea next to it and widen the summary comment to cover both names. This keeps every reader and raiser as it is and fixes the mismatch in one place. I have to watch the side effects. Moving PlotWindow2 out of the sequence changes the implicit values of the members after it, starting with UnzoomPlot. Anything that stores, serialises or switches on those numbers still needs a look. A switch with both PlotArea and PlotWindow2 as case labels would fail to compile, so those turn up at build time. Comparisons become true where they were false before, and any code that deliberately tells the two apart needs checking.

The test should run the real path. It opens a data file, picks a non-temporary spectrum, and marks it exhibited and highlighted. Then it hosts a SpectrumUIUpdateDisplay in a shown form, adds the spectrum, and pumps messages. The plot looks up the spot under the pointer, so I put the cursor at the plot's centre and call the protected OnMouseDown and OnMouseUp through reflection with a right-button MouseEventArgs. The test pins three things: ShowContextMenuEvent fires with UIDisplayPlotContextMenuEventArgs, its Location equals PlotWindow2, and its DataItem's ItemID is the spectrum's.